The socket transport test sets the emulation mode by hand and skips the wait for the measurement preset that the in-process tests already do. Its commands can therefore race the language-change preset and give flaky results. Socket-based tests need the same reliable mode switch as the in-process host, without copying the wait logic into a second place.

Today the instance method Select on the host class reads Mode and App directly. It returns early if the model already matches Mode.Value. Otherwise it sets presetting to the opposite of Translator.PresentOnLanguageChange, hooks the measurement's Presetting event, enables the member, and assigns the value. It then polls until a preset has started and _inPreset is false, or until a 10-second deadline passes, and finishes with WaitCommandComplete. The socket test starts its own RLBCApplication with R2D2FromSocket set, so it has no host instance to call. That is why it duplicates a thinner version: enable, assign, WaitCommandComplete.

I'll move the body into a static Select that takes the RLBCApplication and the model. It looks up "LegacyEmuMode" from app.DataDictionary itself, so it depends on nothing held by an instance. The instance method then passes App through. This is better than copying the wait loop into the socket fixture, because the preset handshake stays in one place. The other choice, building a full host around a socket-started app, would clash with how each host starts the program. The early return for an unchanged mode still holds, and so does the timeout, which means the loop still ends quietly if no preset ever fires. The socket fixture needs to call the static method. A test should confirm that after selecting HP8566B over the socket, the first command's reply comes from the new mode and not from one still being preset.